The ledger controls do not behave correctly. Their FromDate and ToDate dependency properties are DateTime but declare a null default, which a value type cannot hold. When a ledger grid is exported to Excel, the row-styling callback is meant to highlight "Balance" rows, but it never finds them and can fail on a bad cast or a null description. Balance rows should get their colour, and nothing should crash.

In LiabilityLedger, FromDateProperty and ToDateProperty are registered as typeof(DateTime) with new PropertyMetadata(null). WPF rejects a null default for a value-type property, so I switch both to default(DateTime). That matches how the sibling controls already detect an unset date: they compare against new DateTime(). The same default change applies to the RCM and ITC ledgers.

The export cell-styling handler has its logic inverted. It skips RecordEntry nodes and then casts the NodeEntry itself to LedgerDisplayModel. That cast yields null, and .Desc then throws. The real row object lives in RecordEntry.Data. So I style only record entries, take Data as LedgerDisplayModel, and test Desc?.Contains("Balance") == true. The null-conditional chain covers a missing model and a null Desc. The sibling ledgers get the same fix with their own item types, because several of them wrongly cast to CreditRevAndReclaimedLedgerItem.

A test should export a grid with a "Balance" row and ordinary rows. Only the balance row should turn yellow with black text. It should also check that a row with a null Desc and summary nodes pass through without an exception.